The camera core class has two small code-quality problems. It assigns a file's path to an unused local only to check that the file is still valid, which triggers unused-variable warnings. It also spells out the camera and audio permission names as raw strings. Both should be cleaned up without changing behaviour.

Right now the video and photo file accessors read AbsolutePath inside a try and store it in a local named test. The value is never used. The read only matters because it may throw, and the catch handles the case where the file object is no longer valid. That unused local produces warnings and hides the intent. A discard makes it clear that only the side effect, a possible exception, is wanted. The catch logic stays as it is.

The cameraPermissions array holds literal permission strings. Switching to the Android constants Manifest.Permission.Camera and Manifest.Permission.RecordAudio avoids typos and ties the values to the platform API. I could also remove the try/catch and check validity some other way, but that would change behaviour, so I won't. The Manifest namespace probably needs a using directive, so I'll check the imports. Whatever the array feeds, for example a permission request or check, should still see the same two permission strings.